When one installer is built for all languages at once, its file name still carries a language, as if it were a single-language package. That package should be named after the application alone (for example "ABC_1.0.exe"). The name should not suggest it covers only one language.

The [Setup] section is filled by AddPackageInformationInScript. It builds outputName from the series or package name, an underscore and the language, plus an architecture suffix when the build is not single-arch. The caller passes SelectedLanguage, which is probably a real language even in the combined-package mode, so the name ends up tagged with one language. SelectedLanguagetemp is set once per language and reported to LanguageSelected as the language in progress. It probably stays empty when one package is made for all languages, which makes it the better value to pass. It is write-only today, so I need to back it with a field and give it a getter.

Passing an empty language alone would leave a trailing underscore. So the name is joined with an underscore only when both parts are non-empty; otherwise the two are simply concatenated. When appName is empty the result is still just the language, as before. The architecture suffix is unchanged. AddLanguageID still gets SelectedLanguage. The test builds a combined package for two languages and checks that the output folder holds exactly one exe, named without a language.